The data-access classes refer to the same two things under many different names. The host object that creates COM views and the session login string handed to it are called _maHost and _pn here, and m_00, nr, maHost, m_MxSession, pn or loginString elsewhere. The helper that frees a created view also goes by three names. Reading or reviewing the UDF setup code means working out which cryptic name means what. The host, the login string and the release call should each have one clear name in every class, and runtime behaviour must stay exactly as it is.

In this class every method that works with UDF setup data follows the same pattern. It asks `_maHost.CreateObject` for a view, either `MaxTypes.UdfSetupLib` or `MaxTypes.UdtList`, passing `_pn`, casts the result to `IUDFDefsTbl` or `IUDFValuesTbl`, clears it, works with it, and hands it to `MxAccess.ReleaseObject`. The formula and dependency helpers (`GetNeededFieldsForUDFChange`, its mandatory and duration variants, `ParseFormula`, `CalculateForRecordAndUDFModification`) also take `_pn` and `_maHost` as their last arguments, except `ParseFormula`, which passes `auv` after them. The code is correct, but the names say nothing. `_pn` is the login string, and nothing in the name tells you so.

The root cause is inconsistency across sibling classes. The classes that change along with this one use `m_00` with `m_MxSession`, `nr` with `pn`, and `maHost` with `loginString`, and they release views through `MxAccess.nv` or `MxAccess.ReleaseActiveX`. A hotlist class also checks a flag called `nu` to decide whether to populate field labels. I want one convention everywhere: `m_pMaHost` for the host, `m_sLoginString` for the session string, and `MxAccess.ReleaseComObject` for the release helper. The new release name states what the helper does.

I considered adding properties with readable names that wrap the old fields. That would leave two names for each concept and make the mix worse. I also considered renaming only this class, but the point is that any data class reads the same way, so the rename has to cover every class that uses these fields and the helper. The release helper should end up as a single method under the new name, not three names for the same thing. Whether `nv`, `ReleaseActiveX` and `ReleaseObject` really have identical bodies still needs a look before I merge them.

The edge cases are about keeping behaviour identical. Every call must pass the same two values in the same positions. In particular, the argument order of the `UdfCalculation` calls (login string, then host, then `auv` where present) must not get swapped while I edit them. The place and timing of each release stay as they are: for example, `udv` in the type-id loop is still released before the `nUdfTypeID` check. The other file's `(IMaHost)` cast is kept as-is on the renamed field. Some callers pass the login string by `ref` to `CreateObject`. Renaming the field keeps that working, but I should confirm the field is not readonly.

Beyond this file, the fields are probably declared in a shared base class or in each class's constructor, so those declarations and every assignment to them must be renamed together. `MxAccess` needs its method renamed. Any other callers of the old helper names, including ones in files I'm not editing now, must be updated, or the build breaks. A project-wide search for `nv(`, `ReleaseActiveX`, `ReleaseObject`, `_pn` and `_maHost` should come back empty afterwards.

Since nothing should change at runtime, the main check is that the solution compiles. After that, existing behaviour tests for `UdfSetupUpdate`, `UdfSetupTableItemUpdate` and the table-item delete path should still pass. If a fake host is available, a test worth having would record each `CreateObject` call. It would assert that the expected type name and the configured login string arrive, and that each created view is passed to the release helper exactly once on the success path.